The TwoByThree and TwoByThreeSpan sub-channel layouts report a maximum of 10 channels, but a two-by-three grid holds only six cells. Channel counts and cell handling for these layouts come out wrong. The maximum should match the grid size, six.

The switch in GUIConstants maps each ChannelSubChannelLayoutEnum value to numMax, the number of cells the layout holds. The other entries follow rows times columns: FourByTwoSpan is 8, ThreeByThreeSpan 9, FourByThree and FourByThreeSpan 12, FourByFourSpan 16. TwoByThreeSpan falls through to TwoByThree, and that shared case sets 10, which no two-by-three grid can hold. It looks like a typo. Anything that sizes, loops over or limits cells with this value probably treats four cells as present that do not exist.

The fix is to set the shared case to 6. That also corrects TwoByThreeSpan through the fall-through, and I keep the fall-through because both layouts have the same cell count. Callers that depend on the old value of 10 still need a look, for example saved layouts with channels in positions past six. A test should check that both TwoByThree and TwoByThreeSpan return 6, and that the neighbouring cases keep their values.